The 1099 print routines decide whether to print each money box, and what to print in it, by reading the stored amount text with the old VB parsing. That parsing stops at the first character it does not expect. An amount saved with a thousands separator, such as "1,234.50", is therefore read as 1, and the wrong figure lands on a tax form. It also works in floating point. We want every amount box on these forms to be read as an exact money value, so the printed figures match what was entered.

Today every amount box on this form follows the same rule. It calls Val on the stored field text (Field2, Field3, Field4, Field5, Field7, Field8 and Field10). If the result is greater than zero, it draws Format of that same Val result with "0.00". Field6 is a little different: Val only decides whether the box is drawn, and the raw Field6 text is what gets printed. The comment above the first box describes the rule: zero, negative or non-numeric text leaves the box blank, and 1234.5 prints as "1234.50".

The trouble is Val itself. It reads characters left to right and quits at the first one it does not expect. "1,234.50" becomes 1, and text that starts with a currency sign becomes 0. It also returns a Double, so the figure handed to Format is a binary approximation, not exact cents. On a form filed with the IRS, a truncated or slightly-off amount is a real defect. And because the blank-box rule depends on the same Val call, a badly parsed value can also wrongly hide a box.

I plan to swap every one of these calls for a single decimal conversion, ToDecimal. Its contract must match what the comments promise: blank or non-numeric text gives 0, so the "greater than zero" gate keeps blanking those boxes. I still need to confirm how ToDecimal handles group separators and culture, since that is the main reason for the change. I keep the parse inline at each call site rather than adding local variables or restructuring the drawing, so the layout code and the gates stay as they are. A wrapper that strips commas before calling Val would also work, but it still leaves Double arithmetic in place. A single conversion that returns Decimal covers both problems and can be shared by every form.

The other 1099 variants in this module use the identical Val pattern with their own formats, "###,###,###.00" on one and an empty format string on another. They need the same replacement so all the forms agree, and their comments should say ToDecimal instead of Val. In this file I update the comment above the first amount box too. The "0.00" format and the positions stay as they are.

Edge cases I want to keep in mind are these. Empty strings and Nothing must not throw and must give 0. Negative amounts must still leave the box blank. Values with a thousands separator must parse in full. Text with stray letters should give 0, not a partial number. Field6 is a special case: the gate changes, but the printed text is still the raw field, so a value like "1,234" still passes the gate, as it already did under Val, and prints exactly as stored. That is probably fine, but it is worth checking against how that box is meant to look. The comparisons are against the literals 0 and 0.0, and I should check they still compile cleanly against a Decimal under the project's option settings.

A test should drive the amount-formatting path with a set of inputs. "1234.5" should give "1234.50". "1,234.50" should give "1234.50" and not "1.00". An empty string, "0", "-12.00" and "abc" should each give no output. A value with many decimal places should round to two places with no floating-point artifacts. It should also check that Field6 is gated by the new parse but still prints its stored text unchanged.